When a track is copied and its source file disappears just before the copy (for example the CD is taken out), the copy process should treat it like other failed copies. It should report one message, close the dialog and leave no database entry for the missing file.

In the product code, the loop over `files` builds a `FileInfo` for each row and reads its MP3 info. It does this even for a file already recorded in `AlFehler`. A source that vanished before copying is probably recorded there, so the loop still handles it as if it were present. It could then add a `Titel` row or fail a second time. The narrowest fix is to skip rows whose path is in `AlFehler` at the top of the loop. I prefer that to adding existence checks at each later use, because the error has already been reported once. I should still check how `AlFehler` is filled and compared, for example whether paths keep the same form.

The test extends the existing copy-error case. It copies `r` to `weg.mp3`, opens the copy window on it, deletes the file and confirms the message with OK. It then asserts that the form is disposed, that the message count rises from 4 to 5, and that no `Titel` row with `Name='weg.mp3'` exists. Finally it asserts there are no other errors.